The full edit page goes wrong when a data relation is configured. After the related keys are looked up, the rest of the page works against the relation table instead of the main list table. The relation filter also puts the key values into the IN list bare, so text keys or values with an apostrophe make the query fail. Separately, moving a record up or down next to a target record that no longer exists gives a bad ordering. The list should keep its own table, the filter should work for any key value, and a move with a missing target should leave the record where it is.

When `doc.GetDataRelation()` is set, the page searches `ds.Tables` for the table named by `src1` and stores the match in `tbl`. That overwrites the main table the list was using. The next step builds `strRelSql` from that table, which is the intent, but everything after it also reads `tbl` and so silently uses the relation table. I'll keep the match in its own local, `tblRel`, and build the relation query from it, so `tbl` stays the list table. `ListEditPage` has the same loop that reassigns `table`, so it needs the same split into `tableRelation`. One open case: if no table matches `src1`, `tblRel` is null and building the query will fail. That path still needs a look.

The IN clause is built with `string.Join(",", arrRel)`, which only gives valid SQL when every key is numeric. I'll wrap each value in single quotes and double any embedded quotes, using the `LinkArray` helper with a delegate, and do the same in `ListEditPage`. When the list is empty the query still uses `IN('')` as before.

In the reorder routine, `goalIndex` defaults to -1 when the target row isn't found. The code then goes on to compute positions from that value. I'll return `strId` right away when `goalIndex < 0`, so the record stays at the end, and put the same guard on `nNewIndex` in `ListEditPage`. Tests should cover four things: a related listing still reads from the main table, keys containing an apostrophe filter correctly, an empty relation gives no rows, and a move against a deleted target leaves the order unchanged.